Enum types in the shared media contracts, such as EncodingType, DecoderType, VideoFrameFormat and DecoderAllocationDecision, are marked [DataContract]. Values of these types need to survive a full DataContractSerializer write-and-read round trip. Today that only works when reading hand-written XML. Types that carry them, like SupportedCodec, must round-trip unchanged.

The enums are declared with [DataContract], but none of their members carry [EnumMember]. With DataContractSerializer, an enum marked this way only serializes members that are opted in. So writing a SupportedCodec with EncodingType.H264 probably fails, or cannot produce readable XML. The existing test only reads a fixed XML string that holds no enum value, which is why nothing has caught this. Removing [DataContract] from the enums would also work, since unattributed enums serialize by name. I keep the attribute and mark every member instead, so the contract stays explicit. I do this across all of them, sentinel values like NonVideoStartId and AudioVideoEndId included, so no value breaks the serializer.

The SupportedCodec test should do a real round trip. It writes an H264 codec whose EncoderParameters has a resolution of 1280x720, reads it back through the same serializer with EncoderParameters as a known type, and asserts equality. That relies on SupportedCodec's equality comparing by value, which still needs a check. In the DecodingModeChangeEventArgs test, I round-trip a decoder type, a frame format and a GpuLoadExceeded decision as well.